When a document is forwarded for processing, the main handler ("Xử lý chính") nodes get added to the document's main-handler list in the wrong cases. The current user's presence is checked instead of the selected node's account. The result is duplicate entries or missing handlers. Each selected main handler should appear in the list exactly once.

For tree items whose Title contains "Xử lý chính", the code builds vb.NguoiXuLyChinh, a semicolon-separated list of accounts. It decides whether to append item.NodeID (with its semicolons removed) by checking whether User.Identity.Name is at the start of the list or in the middle. That mixes two identities. If the current user is already listed, no selected handler is ever added. If the user is not listed, a node that is already present gets appended again. The match on the first entry relies on StartsWith, and there is no exact check on the account being added.

I'll compare against the node's own account instead. I wrap the stored list in semicolons on both sides and look for ";account;". That gives an exact, whole-token match at the start, the middle or the end, so "abc" no longer matches inside "xabc". The null case still appends, as it does now. A test should cover three cases: an empty list, a node already present in the first position, and a current user already listed while a different node is selected. In that last case the node must still be added.